The assembler has several rough edges. A source file saved with CR LF line endings does not assemble to the same code as the LF version. An apostrophe inside a trailing comment, such as "it's", upsets DC.B string parsing. A DC.B string holding a character above 255 is not reported as an error. The error count can also carry over from an earlier assembly. Each of these should give a correct listing, with clear errors and an accurate count.

Right now loadAssemblyCode splits the file on Environment.NewLine alone. On a platform where that is "\n", a CR LF file leaves a stray '\r' on every line, and the resulting code differs. I want to split on both "\r\n" and "\n", with CR LF listed first so it matches before a lone LF does. In the tokeniser, a quote is treated as a string delimiter even after the comment has started. I'll add a check on the comment flag so an apostrophe in a comment is ignored. For DC.B, Convert.ToByte throws on any char above 255, so I'll check ch > 255 first and add an "error|DC.B value not a valid byte" tag to the line. When nothing valid was coded (sra is empty), I'll skip adding the data tag. Errors is never reset, so assemble() will set it to 0 at the start. Then a clean second run reports zero, and the count still adds up inside prettyPrintMachineCode. I'll update the doc comments to match.

While I'm in here, performSave swallows an IOException without a word. It should print a message to stderr instead. In the tests, I'll reassemble a CR LF copy of the source and check the listing matches the saved code. I'll add the apostrophe comment to the DC.B test, and add a euro-sign DC.B line to the error test, which raises the expected count to 6.